The end-to-end game tests are fragile. Several of them rely on whatever the first wave happens to spawn, and on when it spawns. They grab enemies straight after the story ends and assume those enemies are in a usable state. The game-over test compares every live enemy's position, which depends on random spawns. On top of that, the "title, wait, press a key" menu navigation is copied by hand into many tests. I want these tests to set up their own enemies so they pass reliably. Menu navigation should read the same way everywhere and be written once.

Today each test that reaches the menu repeats the same steps: press T, wait 21 frames, press a key, and sometimes wait and press again. StartPlay does the same before Enter. The 21-frame wait is how long the menu takes to accept keys again after a selection, and it is scattered across the high-score, music, exit and wave-five tests. I want one runner helper that goes from the title into the menu and then presses each given key after that wait. StartPlay and the tests in this file and the other test file can then state only which keys they press. The exit test currently asserts that btnExit is selected after W. Once the navigation is shared, I drop that intermediate check and keep the real outcome, the platform's exiting flag.

The bigger problem is the enemy setup. The game-over test takes Enemies[0] after StartPlay, marks it alive and places it on the man. It then snapshots every alive enemy's position and expects none to move over five frames. That snapshot covers whatever the wave itself spawned, so the result depends on spawn timing. It is also taken on the very frame gameOver turns true, when the game may still be settling. I want to call WaveStart explicitly so the enemies are in a known state. Then I make two of them alive: one on the man to end the game, and one parked far away at 100,100. After gameOver, I let one more frame pass, record only the far enemy's position, run five frames, and assert that position is unchanged. The assertion now asks exactly the question I care about, whether enemies freeze after game over, and nothing else.

The same fix applies in the other test file. The tests that take heads[0] or heads[1] and heads[2] now call WaveStart first. The one that later brings back two more heads calls it again before reviving them, so those enemies are in a fresh state and not left over from the first part of the test. I am using the existing WaveStart rather than writing enemy fields by hand, because it probably resets whatever internal spawn state the enemies carry. I still need to check what each of its arguments controls, especially the second, before trusting the values I pass.

In the first-wave test, the wait for any enemy to be alive, up to 300 frames, currently comes before the movement and shooting checks. During that wait, enemies may already be closing in, which could interfere with the D press or the shot. I move that wait after the fire check and before the 700-frame wait for docTimerOn. The spawn is still proven to happen, but the control checks run on a quiet field.

The music test currently reads the cue between T and Enter. After switching to the helper, I read the cue after Enter. To make sure I am still holding the intro and not the next song, I assert its Name is "Intro" before checking it has stopped and that song1 takes over within 500 frames.

The tests should pin down the following. The menu helper reaches "play", "highScores" or exit just as the hand-written sequences did. A distant enemy does not move once gameOver is set. The first wave still spawns and still starts the doctor timer. Whatever the waves do randomly should no longer decide whether any of this passes.